When re-login fails during a user switch, every frmLogin dialog that gets opened and then cancelled is left undisposed. These forms build up and hold window handles and resources. Each login dialog should be disposed as soon as it closes, whatever its result, and the switch-user test should check this.

The login fallback shows a new frmLogin with ShowDialog and returns its result, but never disposes the form. It does this in three places: when OtherLogin fails, when NewLogin fails, and in the final fallback. A form shown modally with ShowDialog is not disposed when it closes, so every cancelled dialog stays alive. The fix is to wrap each of the three creations in a using block, so the return inside it still hands back the DialogResult and Dispose runs on the way out. A single helper would also work, but using blocks keep each branch as it is. I should also check that no caller reads the form after the method returns.

In the existing switch-user test, the cancelLogin hook already counts frmLogin instances. I'll also keep each form it sees in a list and, after the second SwitchUser, assert that all of them report IsDisposed. The existing checks on the dialog count and page.Visible stay the same.